When the desktop app starts with a file path argument, the startup code puts the resolved OpenConfigurationDesktopViewModel in a local named configPopfile. The name is unclear and says nothing about what the object is, so the startup path is harder to read. The variable should have a name that says what it holds, with no change in behaviour.

In the startup handler in the Desktop.Views namespace, when args is non-empty, the code resolves IOpenConfigurationViewModel through Mvx.IoCProvider and casts it to OpenConfigurationDesktopViewModel. It stores the result in configPopfile. It then calls LoadEmiConfiguration for temp files, using file.SerializedEmiFile, the path, an optional second argument and the args.Length <= 1 flag. Otherwise it calls LoadConfiguration with the same trailing arguments. The name configPopfile does not match the type or its role, so I'm renaming it to openConfigurationViewModel, which follows the resolved interface name.

This is a local rename only. The cast, both await calls, their arguments and the InitializeTempFileMessage publish all stay the same, so behaviour is unchanged. I only need to update the two call sites in the branches. Other unclear names in the desktop code are being tidied the same way, so this fits that pass. There is nothing new for a test to cover. A build plus the existing startup behaviour, opening a config passed as the first argument, is enough.